Several problems in the data repository's connection handling need fixing. On the first concurrent reads of Connections, one thread can see the connection cache while it is still empty or half-filled, or two threads can each build it. Setting up a provider for a named connection rewrites the shared provider entries from configuration, so one connection's connection string leaks into the default provider and into other connections. CreateTransaction also cannot be called the way the repository's other members are. Each connection should keep its own settings, the cache should be complete whenever it is visible, and CreateTransaction should be callable without an instance.

Today the Connections getter checks whether _connections is null and, with no lock, stores a new empty Dictionary in the field before the loop over DataRepository.NetTiersSection.Connections fills it. A second thread arriving during that loop finds a non-null field and goes on with whatever entries exist so far. Two threads can also both pass the null test and each read configuration, and the last one to write the field wins. Dictionary is also not safe to read while another thread is adding to it. The comment on providerLock even says that the connection cache is filled without taking it.

I'll use double-checked locking on providerLock, which LoadDefaultProvider already uses for its loading. After the outer null test I take the lock and test again. I build the dictionary in a local and assign it to _connections only once it is complete. Marking the field volatile makes sure the unlocked outer read sees a fully constructed dictionary. Monitor locks are re-entrant, so if reading NetTiersSection reaches code that takes providerLock on the same thread, that does not deadlock. I'll still check that providerLock is initialised before Connections can first be read. The duplicate-name handling stays the same: the first entry wins and later ones are skipped. The comment on providerLock needs updating to say it now also guards the first fill.

The second problem is in the per-connection provider loading. It takes section.Providers, the same collection the global default uses, and then loops over it to point each provider at this connection by changing its parameters. Those changes go into the configuration's own ProviderSettings objects. The default provider, and every connection loaded later, then start from settings that already carry the last connection's string. Changing configuration elements in place may also be rejected if the section is read-only, though I haven't confirmed that. The fix is to build a fresh ProviderSettingsCollection and copy each configured entry, using its Name and Type and adding its Parameters collection to the copy. The loop that follows then changes only the copies. I could instead save and restore the original parameters around the load, but that breaks under concurrency and on exceptions, so a copy is simpler and leaves nothing to undo.

CreateTransaction only uses static state, namely the CktsHelperConnectionString connection's provider, so I'll make it static. That way callers can call it on the type, as they do the repository's other members. C# does not allow calling a static method through an instance reference, so I need to check every call site and change any that go through an instance.

On edge cases: a configuration with no connection entries should give an empty but published dictionary, so later reads don't keep retrying. Providers whose settings have no connectionStringName should still copy cleanly, because Parameters.Add copies whatever keys exist. A copied entry's Type must match the configured one so instantiation behaves as before.

Tests should check three things. First, many threads reading Connections for the first time all get the same dictionary instance with every configured entry. Second, after providers are loaded for a named connection, section.Providers keeps its original parameters and the default provider's connection string does not change. Third, two connections loaded one after the other each keep their own connection string. A compile-level check that DataRepository.CreateTransaction() can be called on the type is worth having too.